When the back-office API sends a body that does not match the expected shape, such as an HTML error page, truncated JSON or a changed schema, the app can crash instead of reporting a failed request. This happens for the Comcast plans lookup and for the merchant billing info, invoice list and invoice detail requests, as well as similar calls elsewhere. The existing error handling around these requests should cover bad response bodies too. A malformed plans response should come back as a failed response carrying the error message, and the merchant calls should fail the same way they do on network errors.

Each of these methods subscribes to WebClient.UploadStringCompleted and then awaits UploadStringTaskAsync inside a try/catch. When e.Error is null, the handler deserializes e.Result straight into PlansProductsResponse, merchantBillingInfo or merchantInvoices. The try/catch therefore covers the upload itself, but deserialization happens inside the event callback, which WebClient raises from its own completion path. If JsonConvert.DeserializeObject throws there, the exception leaves the handler and does not reach the catch around the await. In practice it probably goes unhandled.

For the three merchant methods I want the handler to do nothing except record the body. I'll add a local responseJson, set it from e.Result when there is no error, and deserialize right after the await. The call then sits inside the existing try, so a bad body goes to the same catch that already handles upload failures. I'm using this capture-then-parse approach in the other request helpers too: the email send, the catalog download, ValidateAccount, CheckBilling and the add-order calls. The comments there that describe where a throw lands need to match the new behaviour. I'm also moving the bool.Parse comment in CheckBilling so it sits next to the parse.

The plans lookup is different. Here I'll keep the parse in the handler and wrap it in its own try/catch. On failure it assigns a ComcastPlansProductsResponse with Status -1 and the exception message in ErrorMessage. That gives whoever reads PlansProductsResponse an explicit failure object instead of relying on the outer catch, and an ErrorMessage they can show. I'm not certain what the outer catch in that method does today, so this deserves a second look. The port-in carriers lookup gets the same local guard, but with an empty catch, so portInCarriers simply stays unset.

Edge cases: if the upload itself fails, responseJson stays null, but UploadStringTaskAsync should throw on the await, so the deserialize line probably never sees null. That still needs checking against how WebClient orders the user handler and its own completion. I believe the handler runs first because it is subscribed before the call. A body that is literally "null" deserializes to null with no exception. So merchantBillingInfo or merchantInvoices can still end up null, as before, and callers need to keep handling that. In the add-order paths a null OrderResponse now throws inside the try, because its properties are read right after the parse.

Tests should point each endpoint at a stub that returns a non-JSON body and check that no unhandled exception escapes. For the plans lookup, the test should check that PlansProductsResponse has Status -1 and a non-empty ErrorMessage. For the merchant calls, it should check that the method takes its existing failure path. A valid body should still deserialize into the same result as before.